Some methods in this class are hard to read. Locals have generic names like "array" and "component" that say nothing about what they hold: the cloned routes, the houses that are free, the tip sprite, the box sprite. The null checks on Unity objects are wrapped in explicit casts to UnityEngine.Object, which makes simple conditions look odd. I want these methods to read clearly without changing behaviour. That includes the existing filtering of destroyed houses in the static list, which the nearby comment depends on.

The class works, but several methods are harder to follow than they need to be. RoutesClone builds a new Route array called "array", clones each entry into it and returns it. The house-selection method filters decoHouses into another "array" and picks a random entry with UnityEngine.Random.Range. The tip reset and the inabox setup each fetch an exSprite into a local called "component". None of these names say what the value is, so a reader has to trace each one back to its source. I'll name them after their contents: clones, freeHouses, tipSprite and boxSprite. Every use is local to one method, so renaming each declaration and all its uses is self-contained.

The null checks are the more delicate part. In the Where delegate and in HasDoorObject, each side of the comparison is cast to UnityEngine.Object before comparing with null. The comment above the filter explains why this matters. The static list can hold destroyed objects, and only Unity's overloaded equality treats a destroyed object as null. I want to drop the casts, but only if doing so keeps that overload in play. For house this is clear: it is a RascalWoodHouse, which derives from DecopartsManager and is probably a MonoBehaviour, so house == null still binds to UnityEngine.Object's operator. For objManager, m_CloseDoorObject and m_OpenDoorObject I need to confirm their declared types derive from UnityEngine.Object. The casts compiling at all suggests they do. If any were an interface or a plain C# class, removing the cast would quietly switch to a reference comparison and let destroyed objects through. So I check each field's declaration before simplifying.

I'm choosing to drop the casts rather than swap them for something else, such as a helper or the implicit bool conversion. Plain == null is the idiom most Unity code uses. It keeps each condition's shape the same, and it doesn't change how the comment reads. Adding a helper would be more than this cleanup calls for.

Everything else stays as it is. The rest of the filter delegate, including the check that the house is not all busy, is unchanged. The early return of null when no house is free, the StopAllCoroutines call placed before the fruit reset (with its ordering comment), and the sprite calls through SpriteUtility and DynamicSpriteManager are all untouched. Because the renamed locals never leave their methods, nothing outside this class has to change.

Since the intent is to keep behaviour the same, tests should pin down the null handling, which is the only part with real risk. One test destroys a house that is still in decoHouses and checks the selection method never returns it. Another runs with every house busy or missing its objManager and expects null. HasDoorObject should return true only when both door objects are present and alive, and false when either is missing or destroyed. A quick check that RoutesClone returns distinct Route instances of the same length is also worth keeping.